The static field in the Path class that holds the application's data folder is named `paths`. That reads as if it were a collection, but it is one directory. Please give it a name that says what it is. Behaviour and the resulting file locations must stay exactly the same.

The static constructor of Path combines the ApplicationData folder with "Alvevan" and "VKK" and stores the result in the private readonly field `paths`. It then builds Database and License from that field and calls Directory.CreateDirectory on it. As the comment notes, CreateDirectory does nothing when the folder already exists. The plural name is misleading because it is a single folder. It is also the base for the other two paths, not one of several. I'm renaming it to `folder`. The field is private, so only this constructor refers to it, and nothing outside the class can break.

The public static fields Database and License keep their names and values, so callers are unaffected. The file names "database.sqlite" and "Key.lic" stay as they are. This fits a broader naming cleanup elsewhere that favours descriptive names, such as `companies` and `weekSets`.

A test should check that Database and License still resolve under ApplicationData\Alvevan\VKK. It should also check that the directory exists once the type is initialised.